In the loop in DocumentosBean that fills a document's child lists, each "name:dao" entry is split on ':' twice in one long line. This is hard to read and does the same work twice. The goal is a clearer loop that behaves exactly as it does now.

Each entry in listas is a "property:daoName" pair. For every entry, the foreach calls lista.Split(':') twice. It uses [0] as the property passed to Asigna and [1] as the name passed to DaoFactory.getDao. Then Hijos fetches the children whose campoPadre equals the document's Id. The result is correct, but the duplicated split makes the line long and repeats work on every iteration. I plan to split once into a local array, partes, inside a braced loop body, and pass partes[0] and partes[1] to the same calls in the same order.

I am not changing anything about malformed entries. An entry with no ':' still fails on the index as it does today. An entry with more than one colon still uses only the first two pieces. The surrounding code does not need to change. A test should confirm that a document with a configured list, such as a ticket's payments, still gets each child list filled and stored under the right property name.